The message dialog comes out too short. Its height only counts the message text and its margins, so the header and the button row are cut off or squeezed. The window should grow to fit all of its content, however long the message is.

Today the constructor pins rootBorder.Height to 0. When the view loads, SetViewHeight adds rootBorder.ActualHeight, txtMsg.ActualHeight and txtMsg's top and bottom margins. Because the root is held at 0, its ActualHeight adds nothing. The sum therefore covers only the message, and the window gets that plus SpanHeight. The header, the space below it and the button row never enter the sum.

I could add those heights by hand, but that breaks whenever the layout changes. Instead I'll measure rootBorder at its current ActualWidth with an unlimited height, and take DesiredSize.Height. Keeping the width means long messages wrap the same way they will be drawn. The Height = 0 line in the constructor has to go. An explicit Height fixes the measured size, so the measure would still report 0. I also need System.Windows for Size. MaxHeight and Height keep adding SpanHeight. A test should check that short and multi-line messages both show the whole header, message and buttons, and that OK still gets focus.